The fiscal receipt step in S172 runs whenever AV11Ok01 is 1 or 9 and TEF is enabled. That includes cases where the sale was never handed to pnordenorproc, for example when an earlier check set AV11Ok01 to 9. In those cases the status query and receipt attempt happen for a sale that was never processed. The failed-sale path (9) should reach the fiscal receipt only after full sale processing has actually run. A successful status (1) should keep working as it does now.

In S172, AV11Ok01 carries the sale status. It can be set to 9 by the validation done in S152 or by an earlier failed check, before pnordenorproc is ever called. pnordenorproc also receives AV11Ok01 by reference and can set it to 1 or 9 itself. The later block that queries STATUS_CUPOM treats 1 and 9 the same whenever AV24Tef01 > 0. Because of that, it cannot tell "processing ran and failed" apart from "processing never ran". The second case is the problem: we go on to fiscal receipt handling for a sale that was never processed.

I'll add a local boolean, initialised false at the start of S172 and set true right after the pnordenorproc call returns. Then I'll tighten the condition so that status 9 counts only when that flag is true, and leave status 1 as it is. I'm not adding another status code or reusing AV11Ok01 for this, because pnordenorproc writes to it by ref and other code probably reads its values. A local flag keeps the change confined to this routine. Only the comment above the condition needs updating. Tests should cover four cases with TEF enabled: status 9 set before processing skips the receipt block, status 9 returned by pnordenorproc still enters it, status 1 enters it, and AV24Tef01 of 0 still skips it in every case.